Two problems in the calibration and export tools need fixing. The automatic Excel export names its files to the second and writes them to the root of drive C, so two exports in the same second overwrite each other. Writing to C:\ also often fails without elevated rights. Exports should keep their own files and go to the program's folder. Separately, pressing the EEPROM offset write with an empty or non-numeric voltage box crashes with an unhandled exception. It should show the normal "Calibration data has errors!" message instead.

Auto_Save_Excel_Pro builds its name from "BmsData" plus DateTime.Now formatted as yyyyMMddHHmmss. It then opens the file under @"C:\" with FileMode.Create. Second resolution together with a truncating mode means two exports in one second leave only the last one. I'll add milliseconds to the format (fff) so each export keeps its own file. I'll also build the path with Path.Combine(Application.StartupPath, ...) so the file lands in the program's folder and not the drive root. I'm keeping FileMode.Create. Milliseconds make a clash very unlikely, and I'd rather keep the extra change small than add a collision loop. The auto-save test probably needs updating too: it should search the startup folder for BmsData*.xls rather than match a "C:\BmsData" prefix.

For the EEPROM write, write_eeprom_offset_data_check parses all 32 voltage boxes with Convert.ToUInt16, whatever cell_number is. Empty or non-numeric text throws FormatException. Negative or over-65535 text throws OverflowException. OffSet_EepromWriteDataFlag is only assigned at the end of the check, so the throw escapes to the write handler before any timer or flag is touched.

I could rewrite every parse as TryParse. Instead I'll wrap the single call in the caller, catch exactly those two exceptions, and set the flag to false. The existing "Calibration data has errors!" branch then handles bad text the same way as out-of-range values. Catching only FormatException and OverflowException keeps unrelated failures visible. Catching at the caller also means a stale flag from an earlier check can't let the write go ahead. I'll update the comment inside the check to say the caller clears the flag.

A test should type non-numeric text into one voltage box and press write. It should expect the error box, and it should check that no write starts and no timer is enabled.